Receipts come out wrong on every printer type. On network (TCP) printers, template command bytes above 127 and accented characters such as "é" are replaced by question marks, so commands misfire and words like "Café" print garbled. Serial printers have the same problem with the same content. They also stay open when a write fails, which can leave the port unavailable afterwards. The dialog (driver) print path runs every line together because line breaks are lost. Receipts should reach each printer byte for byte, keep their line layout, and serial ports should be released when a write fails.

On the TCP path, the message is built from preLines, the pre command, the body, postLines and the post command. It is then encoded with Encoding.ASCII, which turns every char above 127 into '?'. Command values that come from the template as numbers, such as 200, and accented text in conteudo never reach the printer intact. The serial path creates a SerialPort with defaults. As far as I know, the default encoding there also replaces non-ASCII chars, so I'll check that. Separately, Close is called only after every write succeeds, so an exception leaves the port open until the garbage collector gets to it. The dialog path concatenates the kept lines with no separator, so the FlowDocument prints one run-on line.

The fix for both byte paths is Encoding.Latin1, which maps chars 0–255 to the byte of the same value. That works both for command chars built from numbers and for Western accented text. UTF-8 would split "é" and anything above 127 into two or more bytes, which would break the commands, so it is the wrong choice. Chars above 255 will still be lost, which I accept for now. For serial I set serialPort.Encoding and declare the port with using, so it is disposed on any exception. The explicit Close stays, which is harmless. The stale comment about leaving the port to the GC goes. On the dialog path I append Environment.NewLine to each kept line. Dropped lines, meaning empty ones and command-marker ones, still add nothing.

A test should stand up a loopback listener on 9100 and send an intent with comandoPre "27;200" and conteudo "Café". It should assert that the received bytes, decoded as Latin-1, contain ESC, 0xC8 and then "Café" with é as 0xE9.